The field that holds the current column list for the data-pop-up state is named `dupCurrentCL`. Every sibling field carries the `dpu` prefix: `dpucurrentDT`, `dpuDTS`, `dpums1`, `dpums2`, `dpuIsChecked` and `dpuCurrentFilePath`. The transposed prefix looks like a typo. It makes the field hard to find by searching for `dpu`, and it invites mistakes when people copy state between windows. Rename it to match its siblings everywhere it is declared or used. Behaviour must not change.

In this window, `dupCurrentCL` is declared next to the other `dpu`-prefixed transfer fields. It is handed to each property dialog as `currentCL`: `TBProperty`, `QRCodeProperty`, `CodeBarProperty`, and the dialog opened as `epw`. Each time it is passed alongside `dpucurrentDT`. The field belongs to the same group, so the `dup` spelling is almost certainly a slip. I rename it to `dpuCurrentCL`. The capital C matches `dpuCurrentFilePath` rather than the lowercase `dpucurrentDT`, whose casing is itself inconsistent. I leave that one alone so the change stays narrow.

A public field is referenced across several files, so the rename has to reach all of them together or the build breaks. The print dialog window in `UserWindow` declares its own `dupCurrentCL`. It copies the field into `cdr.currentCL` and into `dataPP.currentCL`, and reads it back from `dataPP.currentCL`. Other files also use it. One handler copies it into `dataPP` and reads it back, and another passes it to `RFIDPU`. The show-data window setup uses it too, as does the spot that reads `dataPopUp.currentCL` back. There is also a round trip where the field is copied into `print_dialog` and back out. I rename every one of these and keep the old name nowhere. An alias property would only keep the confusing name alive.

The properties on the receiving side, such as `currentCL`, keep their names, so the dialogs' interfaces are unchanged. There is no logic to test beyond a clean build. After that, a quick check is worth doing: the column list chosen in the data pop-up should still reach a text-box or barcode property dialog. It should also survive a trip through the print dialog and come back into the main window.